The desktop preview panel loads its thumbnail images through resource accessors with meaningless names, so it is unclear which picture is for the main desktop and which is for the virtual desktops. The resource accessors should have descriptive names that say what each image is for, so the preview code is readable and easier to maintain.

When the preview list is rebuilt, the code clears flpDef, creates a DesktopPreview for hotkeyManager.currentDesktop and sets its pbPreview.Image from one resource accessor. It then loops over hotkeyManager.desktops and sets each preview's image from a second accessor. Both accessors have opaque names, rg1roka0TW and HwRrL4sbTm, which say nothing about their purpose. From the context, the first is clearly the main desktop picture and the second is the per-desktop picture. I am renaming them MainImage and DeskImage rather than adding comments at the call sites, because the names travel wherever the resources are used.

The renaming has to happen where the accessors are defined, in the project's Properties.Resources class. Any other callers of the old names need a search and must be updated in the same step, or the build breaks. The images and the tooltip text stay the same. A test, or a quick manual check, should confirm that the main preview still shows the main image and every virtual desktop preview shows the desk image.